The hideout and progress tests get their items from a scene-building helper that makes each item asset on its own: its drop prefab, its save registration and its held model. The general job of making an item asset by name is moving so that it is shared with the items on the player's prefab. Only the hideout needs an item with a set value and a model for the hands. The tests should take their items from that hideout-specific source so they run on the same assets as the scenes, and the helper they call now must stop making items its own way.

Today `GameScenes.ItemAsset(name, value = 0)` does everything for an item. It caches one `Item` per name in `s_Items`, which is cleared on `Engine.OnReset`. It creates the ScriptableObject and builds a `NetworkObject` drop prefab with a small `BoxCollider`, a `Pickupable` and an `ES3Prefab` registered through `ES3ReferenceMgrBase.AddPrefab`. It also builds a "name held" holding prefab with `CarriedLoot`, stored in `Engine.Resources` under "LootHandPrefabs/". Tests in this class call it: the terminal exchange, the repair bench, the laptop table, the skill books, loot marking and the refund chest.

I want the plain making of an asset by name to live where the player's prefab items are built too. Then a name used there and in the hideout resolves to one asset, not two built by different code. What stays hideout-specific is the value and the hand model. So the scene side keeps a wrapper that checks the cache, calls the shared `ItemAsset(name)`, sets `value`, and builds the holding prefab. The tests should call that wrapper. They depend on both parts: credits and repair costs come from `value`, and picking items up needs the held model. Calling the bare `ItemAsset` from the tests would give items with no value, and the money assertions would no longer mean anything.

I considered keeping the old name and signature and only changing what happens inside it. But the shared, name-only `ItemAsset` is exactly what the player-prefab code wants. A separate name for the hideout flavour makes it clear which one carries a value. The wrapper drops the default value, so every caller has to state one. Every call in this file already passes one, so the edit here is mechanical. The weed rack seeds and package and the tutorial's "hackerSkill book" in the scene file move to the wrapper as well.

There are edge cases. The cache returns the first item made under a name, so the value from the first call wins. "golden vase" is always 1000 and "crowbar" is always 400 in this file, so that holds. I still need to check that none of these names is also made first by the player-prefab path with no value, because that would make the hideout call return an item whose value stays 0. The terminal test reads `itemDropPrefab.GetComponent<ES3Internal.ES3Prefab>().prefabId`, so the shared `ItemAsset` must still attach and register an `ES3Prefab`; I have to confirm that where it now lives. The held prefab's name changes from " held" to " Held", which changes its "LootHandPrefabs/" key. Anything that looks the hand model up by a derived name needs a look.

The `using Fusion;` at the top of this test file probably has no remaining use here. I'll drop it, after confirming nothing else in the file needs a Fusion type. The `ES3Internal` import in the scene file also goes, since that file no longer touches `ES3Prefab` directly.

The tests themselves should keep pinning the same behaviour. The terminal exchanges credits, refunds lost tools and brings back items. The bench charges for the damage on a 1000-value vase. The laptop is detected and unlocked. Skill books are taught, loot is marked, and the refund chest feeds into the victory tally. If the value or the drop prefab's save identity comes out wrong under the new wiring, those assertions on money and prefab ids are what will expose it.